The ADPD4x00 chest ECG board on the UART link goes by three different board-kind names in the HR Apps view: V2, ECG_CHEST and UART_COOLIDGE_SSAGE3. Today these compare unequal, so code that checks one name misses the board when it is tagged with another. The slot read pattern, the ADPDCL data rate and the ECG sampling rate can then be wrong for that board. All three names should identify the same board, and starting the ECG panel should pass its current data rate to the UART transfer.

The board-kind enum in NetworkTransferClass gives ECG_CHEST, UART_COOLIDGE_SSAGE3 and V2 their own sequential values after VSM_ST. They describe one physical board: the ADPD4x00 on UART, whose ECG is read through the slots. The ECG panel, the slot-reading logic and the UART data path each tag it under their own name. So an equality test or switch case written for V2 fails when the board was set as ECG_CHEST, and the reverse. Mapping all three by hand at every comparison would spread the knowledge across files. Instead I'll drop UART_COOLIDGE_SSAGE3 and V2 from the running sequence and re-declare them at the end as aliases equal to ECG_CHEST. Existing references keep compiling, and every comparison now agrees.

Taking two names out of the middle shifts the numeric values of VSM2, NEW, OLD, V1, V3 and everything after them. I still need to check whether any of these values are stored, sent over the link or cast from integers. I also need to check every switch on this enum: a switch with separate cases for ECG_CHEST and V2 or UART_COOLIDGE_SSAGE3 becomes a duplicate case and must be merged. ToString on an aliased value may return any one of the three names, so nothing should depend on the text. Separately, the ECG panel's start path should set uarttransferclass.sampling_frequency_rate from highlevelwindow.datarate right after UpdateSamplingFrequency. A test should pin down that the three names compare equal, and that starting the ECG panel puts the current data rate into the UART transfer.